The effect test that loops over the animation controller types (PatPat, YorpHolo, Keen and others) builds each controller by hand: it creates the Animation, adds the component and fills its private fields itself. That copies setup that the shared scene helpers already do elsewhere, so the test can drift from how controllers are really prepared. It should use the shared setup instead.

Right now, for each controller type, the test reads the instance fields of type AnimationClip and takes each name without its leading underscore. It turns those names into clips with Scenes.Clip and passes them to Scenes.Clips to build an Animation. It then calls GameObject.AddComponent through reflection and uses StandIn.Set to fill in _animation and one "_" + state.name field per clip. The other tests probably get a ready controller from Scenes.Controller<T>(go, clips). This loop duplicates that wiring, so any change to the helper would not reach it.

The type is only known at runtime, so I still need reflection. I get Scenes.Controller, close it over the type with MakeGenericMethod, and invoke it as a static method with go and the clip-name array. The clip names are still the field names with the underscore removed. The helper should attach the Animation itself, so I read it back with go.GetComponent<Animation>() for the Play checks that follow. I need to check that Controller is public, static and not overloaded, or GetMethod("Controller") will fail or be ambiguous. The test should still pin down that every Play method on each controller plays its matching clip.